When a list-valued IFC property is converted, the resulting sequence reports the property's underlying type as its element type, but the elements it holds are converted values of a different type. Anything that builds a typed collection from that sequence can mismatch or fail. The reported element type should match what the sequence actually contains.

Right now the list path picks a converter from `_fromIfcValueConvertersSchema` for `underlyingType`, unless that converter yields a NullableWrapperOfStruct. Then it passes `underlyingType` to `ConvertedValuesSequence` either way. With a converter, the elements are `propertyConverter.ToType`. Without one, they are the raw `value.Value` objects. Neither case is guaranteed to be `underlyingType`, so the declared type and the contents drift apart. I still pass `underlyingType` to `ApplyValueConverter`, since its input side is unchanged.

I'll move the converter check into a `hasConverter` flag and use it for both the lambda and the element type. Because the `out var` is no longer tied to the ternary, flow analysis loses track of it, hence the `!`. In the raw case the only source of a type is the data itself, so I take the runtime type of the first non-null element's `Value`. If that `Value` is null, I fall back to `object`. `First` throws when `values` has no non-null entry, which probably can't happen on this path but still needs a look. Tests should check that a list with a unit-aware converter reports the converter's output type, and that one without a converter reports the raw value type.